The frame-recorder methods name the same timestamp and first-frame arguments differently depending on the class. Examples are videoCaptionImage, overlayStartTimeTag, overlayTimeTag, initialTimeSpan and dateTimeSpan. The names should be consistent and say what the values are, so callers and implementers are not misled.

In this base class, StartRecording takes an Image called videoCaptionImage and a DateTime called overlayStartTimeTag. RecordFrame takes overlayTimeTag. All of them only throw InvalidOperationException. The concrete frame recorder uses initialFrame for the same image, and its docs describe the value as the first frame written to the video. It also calls the DateTime values initialTimeSpan and dateTimeSpan, even though they are points in time, not spans. The "caption" and "overlay" wording suggests a use the parameters no longer have. I'll settle on initialFrame, initialTimeStamp and timeStamp everywhere.

The rename has to go through the base class, the overrides in the idle and recording recorder states, and the forwarding calls made through IFrameRecorderMethods. It should also reach the XML param docs in the frame recorder. C# allows overrides to use different parameter names, so mismatches would still compile and drift apart quietly. Named-argument callers would break, so any call that passes these by name needs a check. The behaviour stays the same, so a test only needs to confirm that the base methods still throw InvalidOperationException.